The UI tests do not reproduce how the program really runs. Every form lives on a test thread that has no standing message loop and no visual styles, unlike the program's own start. The axes test opens each module form directly instead of going through the start window, as a user would. Screen captures can be spoiled by a tooltip under the mouse pointer, and they count pixels over the whole lblBG label, not just its drawing square. I want the tests to open each module from frmStart, to check that CF redraws the axes, and to judge only the drawing area.

Today Ui.Run starts one background STA thread on first use. That thread pulls actions from a BlockingCollection and calls each one in turn. Between actions nothing pumps messages. Messages are handled only while a step calls Pump or a dialog runs its own loop. The program itself runs inside Application.Run with visual styles on. So the test thread differs from it in ways that matter once a step clicks a picture box on frmStart and expects a module form to open and draw, and then stay alive while the next step runs. The mouse pointer also stays wherever it was. A tooltip raised by the hover can sit on top of lblBG when Bild copies from the screen.

I am keeping the one-thread model, but the thread will now live the way the program's does. It calls Application.EnableVisualStyles, as My.Application does. It moves the pointer to the bottom-right corner of the primary screen. It creates a hidden Control called Bote so a window handle exists, signals a ManualResetEventSlim, and then enters Application.Run. Run posts each step to that thread with Bote.BeginInvoke. I considered keeping the queue and calling Application.DoEvents after each step, but that is still not a real loop. A control plus BeginInvoke is the usual way to get work onto a thread that is running Application.Run. With the queue gone, the SyncLock now locks on GetType(Ui). Run has to wait on the ready event before it touches Bote, so the first caller never sees it as Nothing. The watch timer that closes an unanswered dialog after 5000 ms should now also fire between pumps, because a loop is always running. The wrapper still records the failure and sets Fertig in its Finally, so Run keeps rethrowing it.

Bild now takes a side length and copies only the top-left square of that size. The callers have to pass it. KurvendiskussionTests passes f.X0max, and LogarithmusTests passes 429, which matches the constants its rectangles already use. The axes test reads X0max by reflection and falls back to 429 when the field is missing. Its threshold grows with the side, 3 * Seite, instead of the fixed 500 it used before.

The axes test should close every open form except frmStart, show the start window, and click each picture box. Then it asks for the form through Forms, checks that lblFHA's colour appears in the square, clicks btCFkt, and checks again. That pins down both opening from the start window and redrawing after CF. The existing colour and grid tests should keep passing on the new thread unchanged, apart from the extra argument to Bild.